The label layout code is hard to follow. Paper sizes are matched and stored as bare numbers (1, 9, 11, 302), the custom manufacturer is written as 4 with only a comment, and several methods hold results in throwaway locals or vaguely named variables. I want the intent readable and tied to the existing paper size definitions, with no change in what gets read from or written to the database.

Right now the method that turns a stored paper id into a PaperSize switches on the literals 1, 9, 11 and 302. The layout editor writes 1 for Letter and 9 for A4 into _paperSizeId and passes 4 as @mfg. These numbers only work because they happen to match the ids in the database, and nothing in the code ties them to the PaperSize members they stand for. I will switch on casts of the enum members, such as (int)PaperSize.Letter, and assign the same casts in the editor. Before that I need to confirm that PaperSize's underlying values really are 1, 9, 11 and 302. If they are not, the stored ids change silently. The cast values are compile-time constants, so they are valid case labels, and the compiler will reject any duplicates. The default branch stays as it is. The custom manufacturer value of 4 should likewise come from a named member whose value is 4.

The rest is tidying. I will inline the temporaries around CreateLabelLayout and ExecuteNonQuery, rename the local `auto` to rowHeight, and rename Button_Click to SaveButton_Click. The XAML Click binding has to follow that rename. A test should map each id to its PaperSize and confirm the delete still returns false when no row has the given id.